The response handler for the one-two-three game reads current_gold and prize_gold into throwaway locals and only then copies them into the fields. It is needless noise. Tidy it so the fields are assigned directly, with no change in behaviour.

Right now the handler that parses dataResponse reads times_play_left, one_two_three_id, current_gold, prize_gold and result through Utils.Get. For one_two_three_id it writes straight into _oneTwoThreeID. For current_gold and prize_gold it first stores the value in a local (currentGold, prizeGold) and then copies that into _currentGold and _prizeGold. Neither local is used again in the lines I'm touching, so the detour only adds lines. It is also inconsistent with how _oneTwoThreeID is handled one line above.

I'll assign both fields straight from Utils.Get<long>, matching the _oneTwoThreeID style. The order of reads stays the same, and so do the keys, the generic type and the third argument. Any exception from Utils.Get is therefore raised at the same point. Before I drop the locals I still need to check that nothing further down in this method refers to currentGold or prizeGold, because that would stop it compiling. If existing tests cover the response handler, they should keep passing: both fields must hold the parsed values afterwards.